The Orc's Vicious Swing skill does nothing when used. Every method in the class has an empty body: activating the skill sets no cooldown, shows no weapon trails, applies no effect to targets and never shows the explosion. The skill should behave like the other hero skills. Using it starts its cooldown, and the swing then plays out over time. Weapon trails appear partway through, the effect lands and the explosion shows at the impact moment, and everything is cleared when the swing ends. Until this works the Orc is missing a usable ability.

Right now StartMe, ActivateSkill, the SkillPass methods, Update and ResetScript are all empty, so calling ActivateSkill has no effect at all. The sibling skills being filled in alongside this one, such as OrcLeap, OrcRegeneration and PaladinBlindingLight, share one pattern. They initialise lazily behind a bStarted flag and set the cooldown through the hero's AttributesController using the skill's index in skillController.skills. They drive a timeline from Update using timeToSkill plus "did" flags, and they send ApplyEffectCurrent with DontRequireReceiver. I want Vicious Swing to follow the same shape so the skill classes stay consistent.

StartMe caches the Skill component, the parent hero and its AttributesController, and the trail renderers on both the hero and the skill object. It also finds the "Explosion" child. Trails come on at half of timeToEffect, and the FX timing equals timeToEffect. ActivateSkill sets the cooldown for cooldown[indexSkill], resets timeToSkill and sets isUsed. Update advances time and fires each of the first three passes once, guarding each with its flag. The final pass turns off the trails and the explosion and then clears isUsed and every did flag in ResetScript. I use Update polling rather than iTween callbacks or animation events because that is what the timer fields suggest and what most siblings do.

Edge cases: if timeToFinish is shorter than timeToEffect, the finish pass may run before the effect fires. I probably need to check the serialized values. Activating again mid-swing restarts the timer but does not clear the flags, which still needs a look. "Explosion" must exist as a child, or StartMe fails. A test should pin down that the cooldown is set on activation and that the trails, effect and explosion each fire exactly once at their times. It should also confirm that the state is fully reset after timeToFinish.